When file-exchange transaction states are processed by name and no file-name dictionary is supplied, the code throws a null reference failure instead of completing. Processing by name should still work without a dictionary, using each state's own property value as the file identifier.

Right now, in the loop over rels, fileNameOrId comes from the row's property when isId is true. Otherwise it is looked up in dictFiles. A missing key already throws KeyNotFoundException, as the comment says. When dictFiles is null, though, indexing it throws before anything useful happens. Later, when !isId and fileNameOrId is non-null, a "<file_id>" element is written into the AML, and this rewrites file_id with the dictionary value. I want the null-dictionary case to behave like the id path. The value is read straight from the property, and no file_id element is emitted, since there is no mapped id to write back.

So I add a dictFiles == null guard in both places. I considered substituting an empty dictionary, but that would turn the null case into a KeyNotFoundException, which is not what I want. The behaviour when a dictionary is present and a key is missing stays as it is. A test should run name mode with a null dictionary. It should check that no exception is thrown, that the property value is used, and that no file_id element appears. It should also confirm that mapping with a dictionary is unchanged.